The KC111 test package (and its sibling KC151, KC211 and KT005 test cases) has drifted from the APIs it calls and carries stale or wrongly named references. The test cases should compile cleanly again, set visibility uniformly through the package's release definition, and drop using directives they no longer need.

In this KC111 test case the metadata sets IsVisible through a namespace-qualified KC111.ReleaseDefinition.IsInRelease(testCaseId), even though the class already sits in the KC111 namespace. It also imports CommonTypes.EnvironmentVerification, which it probably does not use. Sibling test cases are inconsistent. Some call an IsInRelease() extension on the Guid, and others already use ReleaseDefinition.IsInRelease(id). I want one form everywhere: the plain ReleaseDefinition.IsInRelease(...) call, resolved through the enclosing namespace. I need to confirm that nothing else named ReleaseDefinition becomes ambiguous in this file once the qualifier is dropped.

The same cleanup reaches the other files. Named arguments there have to match the current parameter names: latitude/longitude/altitude, numberOfLteCells/numberOfNrCells, and averageRuntime/runtimeUncertaintyRange. SemVersionStyles needs qualifying where its namespace is not imported, and unused usings go. Behaviour should stay as it is, including the 40 and 5 minute runtimes and the visibility logic. A test should check that each test case's IsVisible still matches ReleaseDefinition for its id.